A wound's first event in a body region counts twice toward bleeding: its rate and efficiency are doubled. A rate 10, eff 0.25 injury bleeds as 20 and 0.5. Each event should count exactly once so casualties bleed and triage at the rates they were given.

In MedMath, when an event's body region is not yet in the list, a new Blood entry is created already holding e.Rate and e.Eff. The code after it then adds the event's values again, so the first event of every region is counted twice. The same pattern shows up where rates are built per bodyReg. The old comment even documents this. The cleanest fix is to create the region at zero rate and eff and let the shared accumulation add the event once. The alternative is to skip the addition for new regions, but that splits the code path. Later events in an existing region are unaffected.

Tests tuned to the doubled behaviour have to double their inputs to keep the same outcomes. The MedMath test goes to rate 120 and keeps the expected 1200/5600. The patient injury goes from 10 to 20. The RED carry casualties go from 5760 to 11520 minutes, and the comment changes from four days to eight days. The MedMath test should pin down that one event yields exactly its own rate.